The ribbon and context-menu code that builds dynamic call buttons is harder to read than it should be. Several methods declare throwaway temporary strings that only hold a formatted value before it is appended or returned. A contact item taken from the selection is held in a variable named `items`, which suggests a collection. The conference-number loop converts its index to text by hand even though the formatting call already does this. Please tidy these methods so the intent is clearer. The generated ribbon XML and menu behaviour must stay exactly the same.

Right now `GetCustomUI` declares `ribbonXml` as an empty string at the top. In the context-menu branch it assigns the result of `GetResourceText("TalriVia.CustomContextMenu.xml")` to that variable and returns it on the next line. The variable does no other work in the lines I have. The menu-building methods follow a similar pattern. For the work, mobile and home numbers of a contact, they declare `string nextxml`, fill it with `string.Format` and then pass it straight to `xmlbuilder.Append`. The conference-number loop does the same with a local `nextxml` and formats `index.ToString()` into the button id.

The cause is plain accumulated verbosity, not a defect. The temporaries carry no state between statements, so each can be folded into the call that consumes it. The naming problem is more misleading. `Outlook.ContactItem items = selection[1] as Outlook.ContactItem` reads as if it held several things, but it is the single selected contact. It is used that way when it is passed to `new ContactNumbers(...)`. Renaming it `contact` in both places where it appears, the enablement check and the dynamic menu builder, makes the `selection.Count == 1` guard and the null check read naturally.

I considered going further and pulling the three near-identical button strings into a shared helper. Two methods build the same work, mobile and home buttons, and that duplication is tempting. I am holding back for now. The format strings are not quite identical: the first method has a double space before `tag` on the work button and the second does not. Merging them would either change output or need care to keep each variant. This change is meant to be behaviour-neutral, so I keep the format strings character for character and only remove the intermediate variable. I also leave the comment about unescaped phone numbers in place. Changing how values are written into the XML is a separate piece of work.

For the conference buttons, passing `index` rather than `index.ToString()` to `string.Format` is equivalent. The format item `{1}` has no format specifier, so the integer is formatted with the current culture. That is what `ToString()` did. A non-negative counter yields plain digits either way, so ids like `buttonConference0` and `buttonConference1` come out unchanged. In `GetCustomUI`, dropping `ribbonXml` means the context-menu case returns the resource lookup directly. A null result for a missing resource still flows through as before. I need to confirm that no other branch of the switch read or wrote `ribbonXml`. If one did, it has to get its own local or a direct return, otherwise the method will not compile.

Nothing outside these methods should need to change. The ribbon callbacks and ids stay the same, `OnMyButtonClick` is still the action, and the tags still carry the raw number. Since `items` and `nextxml` were locals, the renames cannot leak elsewhere. A build is the first check. The compiler will flag any leftover reference to a removed local or the old name.

A test should pin the exact XML fragments. For a contact with work, mobile and home numbers, both menu builders should emit the same strings as before, including the spacing difference between them. A contact missing any of the numbers should emit no button for that slot. For conference numbers, two or more entries should yield sequential ids starting at `buttonConference0`, with the number in both `label` and `tag`. The context-menu ribbon id should still return the embedded resource text.